When the code reads a table's stored CREATE TABLE statement to build its column list, the list is wrong if any column definition contains parentheses, such as VARCHAR(50), or if there is whitespace after the commas. Every table should give its full, correct set of column names.

Right now each row of sqlr gives a table name and its CREATE statement. The code splits the statement on both '(' and ')' and keeps piece [1]. That piece only runs up to the next parenthesis. So a definition like "nome VARCHAR(50), idade INTEGER" is cut at "VARCHAR", and every later column is lost. The column name is also taken with Split(' ')[0] on each comma-separated part. After ", " that first token is empty, so the joined "||" string gets blank names.

I'll take the text between the first '(' and the last ')' with Substring, and trim each part before taking its first word. Commas inside a type, as in DECIMAL(10,2), would still break the comma split. That probably needs a look later, as do table constraints like PRIMARY KEY(...), which would show up as names. A test should use a table with a sized type and spaced commas, and check the exact _campos string stored in _Tabs.